In the topic subscription probe, the Test method's names mislead. The input parameter is called q, the outgoing TopicSubscriptionMessage is called topic, and the fetched subscription is called result. A reader has to work out what each one holds. The goal is clearer naming with exactly the same behaviour, in line with the naming cleanup elsewhere in the probe services.

Right now Test(TopicSubscriptionToTest q) builds a TopicSubscriptionMessage called topic, copying ConnectionString, Subscription and Topic from q. It then creates a NamespaceManager from the connection string and calls GetSubscription. It stores the result in result, pulls DeadLetterMessageCount into a local, and assigns that to topic.DeadLetterCount. Any exception's Message goes into topic.ErrorMessage. The name topic is the worst one, because the object is a message that has a Topic property of its own.

I'll rename q to toTest, topic to message and result to subscription. I'll also drop the deadLetterCount local and assign the count straight onto the message, since it is used only once. This matches the same kind of tidy-up going on elsewhere, such as SaveToDisk's parameter changing from list to settings. The method is private, so no callers change. There is no behaviour change: the same fields are copied, and the same try/catch fills either DeadLetterCount or ErrorMessage. Existing tests should pass unchanged. If there are any, they should keep checking that the count lands on success and the exception message lands on failure.